The rating wheels on the review form (Overall, Visual, Sound, Chance/Random and Gameplay/Development) do not write anything back to the form. Turning a wheel leaves the matching rating on the form unchanged, so the user's choice is lost. Each wheel should push its selected value into its own rating on the form so that reviews record what the user picked.

In the per-category switch, every rating wheel gets its BindingContext set to a two-element object array holding the form and the category. It then gets a OneWayToSource binding on ChoiceWheel.ValueProperty with a path such as "OverallRating" or "VisualRating". The binding resolves that path against the BindingContext. An object array has no OverallRating property, so the path probably fails to resolve and the wheel's value never reaches the form. The category is already known from the switch case, so carrying it in the context adds nothing. The fix is to set the BindingContext to the form itself in each of the five cases and keep each path and mode as it is.

I considered keeping the array and changing the paths to index into it, for example "[0].OverallRating". That is more fragile and harder to read, and nothing needs the category there. Features keeps its empty case. The existing comment still holds: the binding only pushes values into the form and never shows a stored rating, and I leave that as it is. The form type probably needs public settable properties with these exact names. Per-case tests should pin that setting a wheel's Value updates the matching rating on the form and leaves the other ratings unchanged.